In the level, the pause menu does nothing useful yet. Escape should open it. Continue should resume play. Restart, then Yes, should restart the mission. Exit, then Yes, should return to the main menu.

Today, leaving a level back to the front end gives a bare scene. The first scene's camera and game objects are built only once, at launch. The level scene also has no camera, event system or input manager of its own once the first scene's are gone.

All of this matters so that a player can pause, restart and quit without errors.

At start-up, after setting up the persistent data path and hooking LevelScene to sceneLoaded, the code builds the first scene directly. That means the Main Camera, the OriginalGame object with GameDefaultPrefs and OriginalGame, and then the intro video. FrontEnd later adds CommonPersistent, an EventSystem with InputModuleOverride, and the FE managers. Nothing rebuilds any of this when build index 0 loads again. So exiting a level through the pause menu would reach a scene with no camera and no game object. The level scene has the opposite gap: the first scene's camera and event system went with that scene, so clicks and input in the level have nothing to go through.

I'll move the first scene's contents into a method. It runs once at launch and again from a sceneLoaded handler whenever scene.buildIndex is 0. Objects kept across loads will meet their first copy and remove themselves, so building everything again should be harmless. I still need to check that the host does not also raise sceneLoaded for the initial scene, or the scene would be built twice. I'll pull the camera and the event system into small helpers. FrontEnd and the level setup can then share them, and the level will also create its own InputManager. The pause menu, notebook and HUD wiring belong with the level's UI, called from where the GameUIManager fields are assigned.

Tests should run the whole flow in order: New Game once the intro has ended, Escape, Continue, Escape again, then Restart and Yes, Escape, Exit and Yes. The log must show the pause menu opening before the restart, TU01 starting again and reaching the Nowt loading state, and the front end's main menu enabled after the quit, with no exception. The existing mission test has to click New Game later too, since the intro has to end first.